When the robot enemy gains or loses interest partway through turning its head, lookWeight jumps straight to 0.8 or to 0 instead of easing from where it is, so the head visibly snaps. It should move smoothly from its current value, keeping the 5-second full turn.

Right now lookWeight is computed as Mathf.Lerp(0, 0.8, skala) while zainteresowany is true and Mathf.Lerp(0.8, 0, skala2) otherwise. Each branch zeroes the other's counter, so a reversal mid-transition starts the new Lerp from its fixed endpoint, not from the current weight. If the robot is at 0.4 and loses interest, skala2 is 0 and lookWeight jumps to 0.8 before falling. The reverse case drops it to 0. The curve is tied to the counters, not to the real state.

I'll make lookWeight step from its own value with Mathf.MoveTowards at 0.2 × 0.8, which is 0.16 per second. A full 0 to 0.8 sweep still takes 5 s, and MoveTowards lands exactly on 0.8 or 0, so the existing guards still stop the updates. skala and skala2 keep updating but no longer drive lookWeight. Whether anything else reads them needs a look. The other robotEnemy script has the same logic and gets the same fix. A test should flip interest mid-turn and check that lookWeight changes by no more than 0.16 × deltaTime per frame, and that a full sweep still takes 5 s.